The VoIP account settings edit dialog does not show the same captions as the add dialog. Some layout labels, such as the general group and the SIP proxy item, can come up empty or different when editing an existing account. Both dialogs should show the same filled-in localized captions, so that editing an account looks and reads like adding one.

`LocalizableElementsLocalization.Localize` collects the string setters to fill by scanning the view's interfaces. It only keeps interfaces whose name ends with "LocalizableElements". Some views implement an interface spelled "…LoacalizableElements", and its setters are silently skipped, so their captions never get a resource text. That is probably what the VoIP edit dialog runs into: its captions stay blank, while the add dialog fills them through a correctly spelled interface. Renaming the misspelled interfaces would be cleaner in isolation, but it touches every view that implements them, and possibly code outside this project that still needs a look. Matching both suffixes in the one place that reads them is narrower and fixes every such view at once. The other filters stay as they are: writable string properties only, with command captions always included and other setters included only when the view has no getter of its own. I also update the summary comment so the second spelling is documented.

The test inserts an account named "Front desk" through the proxy service. It then opens the add dialog and the edit dialog for that id. In each, it finds `voipAccountSettingDetailsControl` and reads the private `groupGeneral` and `itemSipProxy` layout items by reflection, because their captions are not exposed. It asserts that the add captions are non-blank and that the edit captions equal them. The equality check pins the regression, and the non-blank check stops two empty dialogs from passing.